The typed allocbuf helpers for sequence elements (TaggedProfile, Any, NameComponent, ConnectorProfile, CameraImage and the rest) each check for a zero count themselves before calling ArrayNew. The rule that an allocbuf of 0 elements gives null therefore lives in about twenty places, not one. ArrayNew alone, called directly or from a helper that forgets the check, returns a real block holding only a count of 0. I want the zero-count result to be the same wherever a buffer is made, with the rule written once, so that helpers cannot drift apart on it.

Every element-array helper in this part of Module1 (dmo, dmp, dmq, dms, dmt, dmu, dmv, dnf, dnh, dni, dnl, dnm, dnn, dno, dnq, dnt, dnu, dnv, dnw, dnx, dol) has the same body. It returns null when n is 0 and otherwise casts the result of ArrayNew with that element's size and constructor. ArrayNew itself takes no notice of n. It computes n times size plus 4 bytes, clamps that to uint.MaxValue, allocates through kmz and writes n into the leading count word. With n of 0 it would still allocate a 4-byte block and store a 0 count.

The sequence semantics live in the wrappers, and the allocator only does what the wrappers ask. Nothing makes a new wrapper repeat the check, and anything that calls ArrayNew directly gets a non-null empty block. An empty sequence could then carry either a null buffer or a real one, depending on which path built it. Code that frees or copies buffers has to handle both.

I could keep the guard in the wrappers and add a check elsewhere, but the allocator is the single point every typed allocation already passes through. Returning null from ArrayNew when n is 0 states the rule once. Each wrapper shrinks to a plain cast, which also makes the element sizes (20, 12, 32, 28, 8, 24, 128, 40, 60, 56, 48) easier to compare at a glance. The doc comment on ArrayNew should say that an allocbuf of 0 elements gives null, so the contract sits next to the code that enforces it. For every wrapper that already checked, behaviour stays the same: null for 0, and the same allocation otherwise.

The change is not neutral for direct callers of ArrayNew. Any caller that passes a count that can be 0 and expects a non-null pointer back now gets null. That includes callers that pass a null ctor to get zeroed memory. I still need to check those callers, and any code that reads the count word before the elements, to confirm that a null pointer is accepted wherever an empty buffer used to arrive. The matching free routine also needs a look: it has to treat null as a no-op and must not step back 4 bytes from null to reach a count. The large-n path stays as it is, including the clamp to uint.MaxValue.

Nearby there is another case of the same shape duplicated under two names. AssignNameValue forwards to dcm for SDOPackage.NameValue. NameValuePairAssign forwards to dci for the 24-byte {string, Any} pair used by DynamicAny::NameValuePair. flu copies NameValue sequences with element size 24, so it can use NameValuePairAssign. That means AssignNameValue can go, and NameValuePairAssign becomes internal, with a comment saying it serves both types. This matches the existing note on the NameValuePair array helper, which already treats the two elements as the same.

A test should show that each typed wrapper, and ArrayNew called directly, returns null for n equal to 0, with or without a constructor. For n of 1 and a few more, the count word before the elements should equal n and each element should be built by its constructor, or left zeroed when ctor is null. Freeing a null buffer should be harmless. Copying an empty and a non-empty NameValue sequence through flu should give the same length and element values as the source.